Several local variables in the game's camera and spawning scripts have names that mislead or say nothing. In the camera follow setup, the head block is called a pelvis. The zoom extents use bare `a` and `b`. The lens update calls the current size `speed`, and the food and station colour picks use `test`. Rename these so the code says what it means. Behaviour must stay exactly the same.

In `GM.FindHead`, the code looks up the object named "Block 0" and assigns its transform to `cam.Follow` and `cam.LookAt`. The local holding it is called `pelvisTransform`, which contradicts both the method name and the object being found. I'll call it `headTransform`. Further down, `a` and `b` hold the absolute horizontal and vertical spans between the tracked extents. The larger of the two becomes `furthestXY`, so `xSpan` and `ySpan` describe them directly. I'm keeping the ternary, the rounding and the `> 15` / `> lastFurthestXY` guard untouched, so the zoom triggers exactly as before.

The same kind of renaming is needed elsewhere. In `CamHelper`, `speed` actually holds the current orthographic size, so `currentSize` fits the 0.99/0.01 easing. In `Globals`, the random 0–3 pick for food and station colours is `test`, and `randomType` says what it is. These are pure local renames with no change to scope or semantics. There's nothing new to test beyond confirming the project still compiles and the camera follow and zoom behave as before.